The second toolbox form, the one with two tabs, is inert. When it opens it does not go back to the tab that was last chosen. Neither pair of help and exit buttons does anything. Switching tabs does not react. Ticking or unticking the keep-highlight option does not keep the related controls in step. The export button on the second tab does nothing either. Users cannot close the form with its own buttons, and their tab choice is lost between sessions. Every one of these controls should work, and the form should reopen on the tab that was last selected.

The handler bodies in this part of ExcelToolboxForm5 look complete. OnFormLoad restores state through PathHolder.Invoke and picks a tab from a stored number, truncating it before CInt. OnHelpClick and OnHelpRequested open help. OnCancelClick and OnCloseButtonClick call ExcelTools.ExcelHelper.ReleaseForm. OnApplyClick shows a message built from TabControl1 unless _isInitialized is set. ProcessSelection keeps KeepHighlightCheckBox and the GetCgHllzControl checkbox consistent. None of these subs carries a Handles clause, though, so nothing ever calls them. The same is true of OnExportSelectionClick in the other partial file. The form therefore loads with default state and ignores every click.

I can wire them either with AddHandler in the constructor or InitializeComponent, or with Handles clauses on each sub. I prefer Handles. It puts the wiring next to each handler, and it cannot leave a handler subscribed twice if the designer file is regenerated. It does depend on CG_HELP, CG_EXIT, Z_HELP, Z_EXIT, TabControl1, KeepHighlightCheckBox and AltOkButton being declared WithEvents, which I still need to check in the designer file. The two help/exit pairs are probably one pair per tab, and each pair needs its own handler. Two things the handlers rely on also have to exist: ReleaseForm, which should simply close the form, and the small accessors such as GetCgHllzControl, GetRangeRow and GetRangeColumn. The export path's logging call has to point at the helper that actually exists.

The main edge case is load order. Once OnApplyClick is bound to TabControl1.SelectedIndexChanged, the tab restore in OnFormLoad fires that event. The _isInitialized guard is what stops a message from appearing during load, and OnFormLoad resets it to False only at the end. I need to confirm that the flag is True before the restore runs. If it is not, opening the form will pop a message. The truncation also needs care: a stored 2.7 must open index 2, not 3. The comment in OnFormLoad states this, and wiring the load event must not change it.

A test should open the form, select tab 1, and close it. It should then open a fresh instance and assert that TabControl1.SelectedIndex is 1, which proves both that the load handler runs and that the tab choice is saved. It should set the tab back to 0 afterwards so other tests start from a clean state. Saving probably happens on the tab-change path, but I should verify that before relying on it.